The reset code in PopupResult's result screen uses a different loop counter name in each loop (i, j, i2, k), even though every loop simply hides one array of objects. This makes the method harder to read. Make the loops consistent without changing what the screen does.

In PopupResult the reset method runs several independent loops in turn. Each one deactivates the game objects of one array: New, HgihScore, BubblesAnimators, OhNoes. Only the first uses i. The others use j, i2 and k. Nothing ties these names to the others. Each counter is scoped to its own for statement and none is read after its loop ends. So the varied names imply a nesting or dependency that does not exist.

I'll use i in every loop. C# allows the same name in sibling for scopes, so it compiles and behaves identically. Bounds stay as each array's Length, and every element is still set inactive. I'm keeping the HgihScore spelling, since renaming a field could break serialized references and belongs in its own task. The neighbouring coin animation classes are getting similar name cleanups. A test only needs to confirm that every listed object is still hidden after reset.